The test helper that checks a hosted service's fault reached the client is too loose. It accepts any error except a plain communication failure, so unrelated errors can pass. It should pass only when the service's fault actually comes back. Under Mono, per the README, that fault shows up as a failure while reading the fault reply.

Today AssertFaultOfTheHostedService records the exception from the call and checks three things. It is not null. It is not an EndpointNotFoundException. And it is not a CommunicationException unless it is also a FaultException. That is a negative test: a timeout that isn't a CommunicationException, a null reference in the test, or any other unrelated exception would all pass. The comment also says Mono delivers the fault as an error reading the reply, yet the check never looks for that.

I want a positive check instead. The error must either be a FaultException, the normal case, or come from the reply-deserialisation path, which is how the README's Mono behaviour surfaces. I probably can't rely on one exception type under Mono, so I'll key on "DeserializeReply" in the stack trace. This depends on framework internals, and it loosens the check on every runtime, not only where Mono needs it. StackTrace should be set on a thrown and caught exception. I'll keep error.ToString() as the failure message and reword the summary to match.